The OCR engine tests cannot run on Mono. Two of them, the recognition test and the broken-worker test, pass the engine's raw reply to ImageTextSession.Parse. That type holds a WPF BitmapSource, which Mono cannot load, so these tests fail before they check anything. The tests should run on Mono and still confirm what matters: the worker's reply has the success code, the right image size, each recognised line's text in order, and a box for each line. The startup and wrong-id refusal checks must keep working.

The recognition test currently sends a two-line PNG to the engine and hands the raw string to ImageTextSession.Parse(raw, 900, 200). It then compares the region texts and checks that the first region's bounds sit above the second's. The broken-worker test writes three fake Python workers: a silent one, one that answers another id, and one that answers the right id with code 500. For the failing worker, the engine's result goes through Parse, and the test expects an InvalidOperationException. Both tests load ImageTextSession, and because it carries a WPF BitmapSource, Mono cannot load the type.

There are a few ways to fix this. One is to move the bitmap out of ImageTextSession so Parse no longer touches WPF. That changes production code only to suit the test host, and the session probably needs that bitmap for real reasons. Another is to skip these tests on Mono, but then the recognition path goes unchecked. I prefer to read the same fields Parse reads, straight from the reply JSON. JavaScriptSerializer is part of the framework and needs no WPF, so I add System.Web.Script.Serialization and System.Collections.Generic. The test project may need a reference to System.Web.Extensions, which I still have to confirm.

DeserializeObject returns a Dictionary<string, object>, with JSON arrays as object[] and small numbers as boxed ints. So I compare code, width and height as an object array { 100, 900, 200 }. The ints are boxed and compared by Equals, so int against int matches. The data entries are cast to dictionaries. Their "text" values go through the existing Plain helper and are compared in order. Each "box" must be an array of four entries. This loses the check that the first line sits above the second, because that used the Bounds that Parse computes. The in-order text comparison and the four-point box check are what I can still pin down without Parse. The BundledOcrEngine assertion afterwards does not use Parse, so it stays as it is.

The failing-worker case only proved that Parse refuses a code-500 reply. RecognizeAsync itself returned that reply, since the old test read .Result and let Parse throw. Without Parse there is nothing of the engine left to assert, so I drop that worker, its file and its assertion. I update the comment to describe only the silent and stranger workers. Those two still expect InvalidOperationException from RecognizeAsync, with "启动失败" and "关联失败" in the message, and they never touched ImageTextSession.

Afterwards the recognition test should show that a real engine answers code 100 and echoes the 900 by 200 size. It should also return the two lines "颜色蓝色120mm" and "HelloWorld印刷" in order, each with a four-point box. The refusal test keeps covering a missing greeting and a mismatched id. Parse's handling of error codes probably needs coverage somewhere that runs under WPF.